The map survey knows a region's villages, places and biome regions, but it knows nothing about the buildings standing in it or the floating lens islands overhead. A map drawn from it shows every building footprint as bare ground and leaves the islands out altogether. The survey should report, for close-up surveys, each surveyed column that a planned building covers, with how high its roof stands and what the roof is made of. At any stride it should also say how many islands hang over the area and whether one is over a given cell, with its top and underside.

MapSurvey builds its lists once in the constructor: FindVillages, FindPlaces and FindRegions. All three work from feature plans and biome samples. Nothing in the survey reads what a structure actually puts into the voxels, and nothing asks the generator's Isles about the sky. So whatever draws from the survey has no notion of rooftops or islands. The terrain height the survey already has is the ground under a building, not its roof.

For buildings I don't want to model the roof shape separately from the prefab. The prefab is the only honest source for what the roof looks like. So I'll collect the features in the survey rectangle, keep the distinct StructureFeatures, and stamp each one into scratch chunks I create on demand and cache per building, keyed by chunk coordinates. For every survey cell whose world column falls inside the building's Footprint, I walk down from a little above the prefab's top to a little below its GroundY. The range runs from GroundY−2 up to GroundY+SizeY+2, clamped to the world height. I stop at the first block that is opaque and not air. That gives one entry per column with the world column, the roof height and the roof block. Columns inside the footprint that the prefab leaves open get no entry, and that is the right answer for them. I use FloorDiv for the chunk indices so negative world coordinates land in the right chunk. The vertical index is y / Chunk.Size, which is fine because y is never negative here.

Stamping is costly, and at a coarse stride most buildings fall between sampled cells anyway. Footprints are small next to a wide stride, so the result would be spotty and misleading. I'll only do this work when Stride is at most a public CloseStride of 4. Otherwise Buildings is an empty list, and the doc comment says so. Making the threshold public lets callers decide whether to expect rooftops. The alternative of always stamping, then thinning by stride, costs the same work for nothing.

Islands are cheap. The generator already answers Span for a column and Near for a rectangle. IsleAt maps the cell to its world column, checks Inside, and asks Span for top and bottom. Both default to −1 so callers get a defined value when the cell is outside the grid. IslandCount gathers the isles near the survey rectangle and counts them. It is a computed property rather than stored, because it is rarely asked for and I don't want another constructor pass. Both answer at every stride, unlike Buildings.

Distinct matters because Collect may plausibly hand back the same feature more than once. I'm not sure of that, but a duplicate would double the roof entries. A building that straddles the survey edge is fine, since only cells inside the grid are visited. Whoever renders the map has to start using these. That side needs a look, along with any other place that consumes MapSurvey's shape.

Tests should pin several things. First, a stride above 4 yields no buildings. Second, at stride 4 or finer every building entry lies inside some structure's footprint, with a height between its ground and top and an opaque block. Third, a surveyed column over a known building reports its roof block rather than the floor. Finally, IsleAt agrees with Isles.Span for a cell under an island, returns false with −1s outside the grid, and IslandCount is non-zero where a test world places an island over the survey.